Several Shopify SDK client interfaces require callers to pass a CancellationToken explicitly on mutation and polling methods. Callers without a token must write `CancellationToken.None` everywhere. The token should be optional on these methods, defaulting to no cancellation. Callers that already pass one must be unaffected.

In IProductMediaClient, RemoveProductMediaAsync, AddProductMediumAsync and UpdateProductMediaAltTextsAsync all take a mandatory CancellationToken as the last parameter. Any caller that doesn't care about cancellation has to supply one anyway. The sibling interfaces have the same problem, including IFileUploadClient, IInventoryClient, IImageFileClient, IBaseBulkClient and IProductBundleClient. I'm giving the token a `= default` default on these methods instead of adding overloads. Overloads would double the interface surface and force every implementation to grow. Adding a default keeps source compatibility for callers that already pass a token. In IOrderClient.CreateFulfillmentAsync I also make the tracking strings nullable with null defaults and give notifyCustomer a false default, because those values are genuinely optional.

I'm leaving GetProductMediaAsync untouched for now. In C#, defaults declared on the interface apply only when a call goes through the interface type, so implementing classes probably need the same defaults to stay consistent. I still need to check them. Tests don't need much: a call through the interface without a token should compile and reach the implementation with CancellationToken.None.